The prefab rows used by the send-lives window and the inbox window each carry a Toggle whose value change is wired to the row's own handler. The row component itself is never handed a reference to that toggle, though. Rows cloned from these prefabs should start out already pointing at their own toggle, both the friend rows and the received rows, so nothing depends on the row finding it later.

Right now both setup methods in MapModes add a Toggle to the prefab, add a LifeFriendItem or LifeFriendReceivedItem, and register the item's OnValueChanged as a persistent listener in a single chained expression. That chain never keeps the item component in a local, so there is nothing to assign the toggle to. The items have a _toggle field. The comment I'm adding says Start takes the toggle again, which probably means Start does a GetComponent lookup, but I still need to check that in the item classes. Until Start runs, _toggle is empty on the prefab and on fresh clones. Any code that touches it before then would see null.

The simplest fix is to split the chain. I create the item component first, put the new Toggle into its _toggle, and then add the persistent listener through friend._toggle, or received._toggle for the inbox. The listener stays the same as before: the row's OnValueChanged on that row's own toggle. I'm not going to rely on Start alone, because the reference has to be there before the first frame. The assignment also has to happen on the prefab, since Instantiate copies it over. A test should instantiate each prefab and check that _toggle is non-null before Start, that it is the clone's own Toggle and not the prefab's, and that flipping it still calls OnValueChanged.